The doc comment on the `ref int` overload of `ecSlv_WriteCoeSdo_A` explains why it returns bool by pointing at the file that assigns the result to a bool. That file reference is out of date. The comment should name the right file so readers can follow it.

The summary on this overload says the extern is declared as returning a 4-byte BOOL, where nonzero means true. It is typed as bool rather than int because one caller assigns the result directly to a bool. The comment names that caller as SoftEcat_ref.2.cs. That file name has gone stale. The assignment now probably lives in SoftEcat_ref.WriteCoeSdo_A.cs, as part of the other changes, so the comment should point there. Otherwise someone checking why this one overload differs from the int-returning ones will look in the wrong place.

Only the comment text changes. The DllImport attribute, the EntryPoint and the bool signature all stay as they are, so marshalling is unchanged. I still need to confirm that the renamed partial file exists and holds the bool assignment. I should also search for any other comments that still mention the old name. There is no behaviour to test here, and a build is enough.